Several shared enums carry more than one name for the same value. For example, a product tree node's image kind is called Level on this screen and ProductTreeNode on another, though both mean TreeNode. The "no custom location chosen" state is likewise spelled differently from one screen to the next. Readers cannot tell that these are the same thing, and switch statements can easily miss a case. Each value should have one canonical name, used the same way everywhere, with behaviour unchanged.

In this room configurator screen, `m_eCustomUnitInclusionLocation` starts as `CustomLocation.Current`. `Initialize` sets it back to `Current`, and the enable/disable path calls `dragDropDrawControl1_GridSelectionChanged(-1, CustomLocation.Current, false)` to reset the product tree. Meanwhile the drag-drop grid raises `GridSelectionChanged` with `CustomLocation.Unselected` for the same "nothing selected" situation. The code that lists tree nodes as images tags each one `ProductTreeImageType.Level`. The chooser on the other screen switches on `ProductTreeNode`. In the enum these names are aliases of `TreeNode`, so one value is spelled three ways.

I'm removing the alias members from the enum rather than keeping them as obsolete shims. Aliases that share a value cannot appear as separate case labels, and they hide which name a switch really matches. Deleting them makes the compiler point me at every caller. In this file that means using `TreeNode` for the listed nodes and `CustomLocation.None` in all three places where the "no location" sentinel appears. Other screens need the same treatment, for example `Parts`→`PartTreeNode` and `Series`→`SeriesFamily`.

The risk is an assumption I haven't checked. This only preserves behaviour if `Current` and `Unselected` really have the same underlying value as `None`. I need to look at the `CustomLocation` declaration before relying on that. If they differ, the default and reset state of `m_eCustomUnitInclusionLocation` would change. Tests should pin down three things. First, disabling or enabling still resets the tree and stops neighbor filtering, because the window set ID stays -1. Second, the initial custom location equals what the grid sends on deselection. Third, a tree-node image picked from this screen still resolves its `TreeID` from the node's `TreeNodeData` tag.